Opening and drawing GPS tracks has several problems. Dragging a .mkv, .dav or .gps file onto the window shows a "move" cursor, which suggests the source file will be moved. Line drawing can crash or corrupt memory. Every picture set on a map point leaks unmanaged memory. Loading a .gps file also replaces the current playback dialog before the new one is ready. Dropping should read as copy, drawing should be stable, and loading should be clean.

The drag-enter handler sets `DragDropEffects.Move` for accepted extensions. We only read the file, so Explorer would show a misleading cursor and a source app could even treat the drop as a move. `Copy` is the honest effect. In the line-drawing path, `Marshal.StructureToPtr(li, pLi, true)` is called on memory just returned by `AllocHGlobal`. With fDeleteOld true, the marshaller tries to free whatever reference fields it thinks are already there, and those are garbage. That is the likely source of the crashes. It has to be `false`, which matches how `pBp` is already marshalled in the picture routine. That routine allocates `pBp` and never releases it. After `ManagedLayer_BVMapControlPoint_picture` returns, I destroy the structure and then free the block. Destroying first frees any marshalled strings inside `BVMAP_Picture`. This assumes the native side copies the data and does not keep the pointer, which I still need to confirm.

For the .gps load, `m_currentDialog` is overwritten at the very start. I build the new dialog in a local and assign it to the field only after setup is done, just before the first `onGetGpsData` call. Until then the field keeps the previous dialog, so an early exit or exception during setup probably leaves the old state intact. I should check which other handlers read `m_currentDialog` while setup runs. A test should drop a file and check the effect is Copy, draw lines repeatedly without a crash, and confirm a failed .gps load keeps the old dialog.